The plugin loses saved settings in two ways. If it starts and stops without the settings window ever being opened, shutdown writes the window's default speaker device, timer offset, colours and font over the values loaded from the config file. Also, a colour that has no name, such as an arbitrary RGB value, does not come back correctly on the next start. Settings should survive a session in which the window is never opened, and any colour should reload exactly as it was saved.

At shutdown the code hides the config window and copies speakerDevice, TimerOffset, FC, BC and FontName from its controls and fields into ConfigData. Then it overwrites the whole config file. The comment says settings are read back from the window, so the window is the only source. But the code that fills the window from ConfigData probably runs only when the window is first shown. In a session where it is never shown, its controls still hold their defaults, and the save replaces the loaded values with them. I will guard the copy with cw.IsHandleCreated. A window whose handle was never created was never shown, so ConfigData keeps what was loaded and is written back unchanged. I prefer this to a separate "was shown" flag because the form already tracks this state. I still need to confirm that calling cw.Hide() before the check does not itself create the handle.

For colours, the saved value is probably the colour's string form. That is its name when it has one, or components such as "10, 20, 30" when it does not. The loader reads FC and BC with Color.FromName, which only understands names, so a custom colour comes back wrong. ColorConverter.ConvertFromInvariantString parses both forms and leaves named colours unchanged. Using the invariant variant keeps the parsing from depending on the user's culture. The casts to string still throw on a non-string value, and that skips the rest of the block as before.

The round-trip test should use a colour with no name, for example Color.FromArgb(10, 20, 30), and compare ARGB values after reloading. A second check should load the plugin, terminate it without showing the window, and assert the config file's text is unchanged.